Logger.Debug only accepts a string as its tag, so callers holding some other value as the tag must turn it into a string first. Debug should accept any object as the tag, the way it already accepts any object as the log, and write that tag as it writes the log.

Right now Debug(string tag, object log, Exception e) writes the result of Format to Console.Error. Format puts the time, the tag, the log and the exception (when there is one) into a single interpolated line. The log parameter is already typed object, and the interpolation would accept any tag as well, so the string type on tag is the only thing in the way. I'll widen tag to object in both Debug and Format. The interpolation still calls ToString on the tag, and a null tag still leaves an empty space in the line, so the output format stays the same.

Code that passes strings, such as the new address-search action with "API Error -" + RequestUri, keeps compiling without changes. Since string converts to object, I need to check that no other overload or named-argument call becomes ambiguous. A test should confirm that a string tag formats the same as before, and that a non-string tag prints its ToString text.